Code in the Windows.* namespaces can fail to compile or bind to the wrong type when it writes `System.Something`. The cause is that some other namespace or type named `System` in an enclosing or imported scope can shadow the root System namespace. `System.` references across these projection files should always resolve to the global System namespace, whatever else is declared around them.

These files declare types inside namespaces such as Windows.Storage.Streams, and the code inside them can name framework types with a plain `System.` prefix. C# looks names up from the innermost scope outward. So if the compilation ever contains a namespace or type called `System` under Windows or one of its children, such as a Windows.System namespace, an unqualified `System.X` can bind to that instead of the BCL. Rewriting every reference as `global::System.X` would be invasive. It is also easy to miss spots in hand-written files, and many of them already mix `using System;` with `global::` forms. Putting a `using System = global::System;` alias inside each namespace body pins the meaning of `System` for everything in that body.

For file-scoped namespaces the alias goes right after the namespace line. Files with several namespace blocks, like this one with two Windows.Storage.Streams blocks, need the alias in each block. ABI.* namespaces get the same treatment. Under `#if EMBED` the alias has to sit outside the conditional so it always applies. A test should compile a type named System in one of these enclosing Windows namespaces and check that existing `System.` references still resolve.